The penalty run infoviewer does not show how long a run took, so staff cannot see the total run time at a glance. It should display it as "Total run time: X hours Y minutes Z seconds". Also, clicking Next on an infoviewer opened with a penalty key that is not a valid run should give a clear error message.

Today the test opens CreatePenaltyRunApplet, generates a WATER run, waits until the page says "has ended", and clicks btnInfoviewer straight away. The infoviewer shows accounts charged, penalty charges and the completion date, but no duration. A real run finishes in a moment, so to check the duration I force StopDateTime in the Penalty table to 34 seconds after StartDateTime for RunType 'P' rows, and only then open the infoviewer. That is why the test has to stop clicking btnInfoviewer in the same chain as the wait. The page must then show "Total run time: 0 hours 0 minutes 34 seconds", with zero hours and minutes written out rather than left off. The infoviewer code needs to work out the time from the start and stop values and format it this way. It probably also has to cope with a missing StopDateTime, which still needs a look.

For the Next button, PenaltyInfoviewerApplet can be opened with a key and "false" as a second argument. The run's PenaltyKey passed in that way is not accepted as a valid run key, and Next should then report "Not a valid PenaltyRunKey in InfoNextButtonClicked()." rather than failing in some other way. The handler likely needs a check that the key is valid before it moves to the next run. The test should pin down both exact strings.